The print-job listing and cancelling code in the PrintJobs namespace is hard to read because its local variables have throwaway names. The comma separator is `c`. The start and length of the job id in an entry such as "report[42]" are `strStart` and `strEnd`, and `strEnd` is really a length, not an end position. The job being cancelled is `il`. Anyone maintaining this has to re-derive what each variable holds. I want these locals renamed so their purpose is obvious from the name, with no change at all to how jobs are listed or cancelled.

The listing loop reads the WMI job `Name`, which has the form "printer, id". It splits that on a one-character array holding a comma and takes index 0 as the printer name and index 1 as the id. That array is called `c`, so every `Split(c)` call reads as noise. In the cancel path, the id is pulled out of a queue entry by taking the position after the last '[' and the distance from there to the last ']'. The name `strEnd` suggests an end index, but the value is used as the second argument to `Substring`, which is a length. That is exactly the kind of name that leads someone to "fix" it into an off-by-one later. The `PrintSystemJobInfo` is named `il`, which says nothing.

I'll rename `c` to `separator`, `strStart` to `idStart`, `strEnd` to `idLength`, and `il` to `job`. These are block locals, so the renames stay within these blocks. I'll keep the char array and `Convert.ToChar(",")` construction as it is rather than switching to a char literal or a different `Split` overload. Keeping the expressions identical makes the edit purely cosmetic and easy to verify. The existing comments already describe the start/length meaning and the "report[42]" example, so they stay as written.

Behaviour must not move. An unparsed id still leaves `job_id` at 0 and goes to `GetJob`, and a name without a comma still fails at index 1 as before. A test should check that a job named "printer, 42" with document "report" lists as "report[ 42]" under "printer". It should also check that cancelling that entry parses 42, and that a document name containing brackets still yields the id from the last bracket pair.